This form no longer builds. It still calls data-access methods by their old names, such as laydulieu, laydulieu_bang, CBO_NhomHang, them_shnhom and laydulieu_querry_ngoai, and those no longer match the shared data-access class. It also refers to a product grid, two total boxes, an invoice box and a reload helper that are now named differently on the form, and it imports a ThemeColorPicker namespace it does not use. The form needs to compile and behave as before when groups are added, refreshed or deleted, when the product list and its totals load, and when focus moves after a sale.

Right now this form talks to the data layer through its old method names. It calls laydulieu and laydulieu_bang to read tables, and it wraps each group refresh between CBO_NhomHang and them_shnhom. It runs its deletes through laydulieu_querry_ngoai. On the UI side it fills dgvloadHangHoa, writes the totals into txt_tongtienhang and txt_tongtienvon, reloads groups with Form_loaddata, and focuses txt_Hoadon. None of those names line up with what the data-access class and the form designer expose now, so the file fails to compile.

The other forms that use the same data-access object show the current vocabulary. Reads go through ExecuteQuery. A refresh block is bracketed by OpenConnection and CloseConnection. A delete that acts as a guard uses ExecuteUpdateRepairOnly, and the follow-up statement uses ExecuteUpdateWithCount. I'll map this form onto that same vocabulary. I won't keep local shims with the old names or add aliases to the data class. Aliases would keep two spellings alive for the same operation, and this form is the odd one out.

The mapping is mostly mechanical, but the delete-group handler needs care. Its first call sits inside a negated if. If it returns false, the code closes the connection, shows "Nhóm đang chứa dữ liệu, không thể xóa được!" and returns. That guard role matches ExecuteUpdateRepairOnly, which the customer-group delete elsewhere uses the same way. The second delete in the else branch becomes ExecuteUpdateWithCount, again matching that form. ExecuteUpdateRepairOnly has to return bool for the negation to compile, while the result of the ExecuteUpdateWithCount call in the else branch is discarded. The other files assign their results to bool, so that probably holds, but I'll confirm the signatures. Every early return still has to close the connection, and the else branch still closes it after reloading the group list and calling LoadSalesData.

The three refresh blocks after the group dialogs all have the same shape. Each one assigns the open result to a local called load, reloads the groups and closes the connection. I'll keep that shape and only swap the names, using OpenConnection, Loadcbbor_va_list_thuocnhom and CloseConnection. The unused load local is harmless. For the controls, the grid becomes DG_HangHoa_List, the two totals become Lb_TongSanLuong and Lb_TongGiaTri, and the focus target in the non-promotion path becomes addSaleButton. I still need to check in the designer that these controls exist with those names and that the grid's column order still fits the five values passed to Rows.Add. The totals are assigned through .Text, so swapping text boxes for labels doesn't change that code. The ClearSelection and CurrentRow block stays inside its empty catch, which still covers an empty grid where CurrentRow is null.

The using for ThemeColorPicker has nothing left referencing it here, so I'll drop it. That also means this file no longer needs that assembly in scope. Whether the project reference can go depends on other files, which I'll need to look at. The Excel alias, the Reporting using and System.Management stay as they are.

To test this, a clean build of the project is the first check. After that I'd open the form and add a group through each dialog path, then confirm the group list refreshes and the connection is closed afterwards. I'd delete a group that still has products and check the error message appears and nothing is removed. I'd also delete an empty group and check that the list and sales data reload. The product list should load into the renamed grid, both totals should show up formatted in the labels, and after a non-promotion sale the focus should land on the add-sale button.